The RoleController source carries some needless clutter. It has a using directive for its own namespace, WelvaNo.Web.Controllers. It also writes System.DateTime and Model.MessageModel out in full, though shorter names already resolve. This is part of a wider tidy-up across the controllers, and it should make the code easier to read without changing behaviour.

RoleController lives in the WelvaNo.Web.Controllers namespace, yet it also imports that same namespace. The directive does nothing, so I can drop it. In the add and modify branches of the role save action, SubTime and ModifiedOn are set from System.DateTime.Now. The MsgModel property is declared as Model.MessageModel, although WelvaNo.Model is already imported. I want both to use the short names DateTime and MessageModel. For the short DateTime I am assuming a using System sits among the file's first five directives. That is probably so, since there is a using System.Web.Mvc below it, but I should confirm it before building.

A local alias or a global using are possible alternatives, but they add machinery for no gain, so I will simply shorten the names. The one risk is ambiguity. If a DateTime or MessageModel type exists in some other imported namespace, the short name will no longer compile. The build will catch that. There is nothing new for a test to cover. The existing add and modify paths for roles should behave exactly as before, stamping the current time and returning the same status and message text.